The zoom-scale helper in the Rain namespace is hard to read because its locals have meaningless names like num and num2. In Compare, GetNext and GetPrevious it is not obvious which value is a position in the scales list and which is the scale being returned. Please give these locals descriptive names so the stepping and the ReachMax/ReachMin logic read clearly. Behaviour, including the edge cases at either end of the list, must stay exactly the same.

Compare, GetNext and GetPrevious all look up the incoming scale with scales.IndexOf(s) and then set ReachMax and ReachMin from where that index sits. Right now the index is called num in Compare and num2 in the other two. In those two, num also holds the returned double. So "num" means an int position in one method and a double result in the next, which makes the boundary checks hard to follow. I'll call the position index everywhere, and call the result next in GetNext and previous in GetPrevious, so each name says what it holds.

This is a rename only. Each local stays inside its own method, so nothing outside the file should be affected, though a quick search for callers is cheap. I'm keeping every comparison exactly as it is. GetNext still returns s unchanged when index is negative or already the last entry. It still flags max when index + 1 >= scales.Count - 1, and that also holds for an unknown value when the list has at most one entry. GetPrevious still requires index > 0 to step back, and flags min only when index >= 0 and index - 1 <= 0. It is tempting to tidy the redundant index < scales.Count check while I'm here, but that would mix a logic edit into a rename, so I'm leaving it alone.

Tests should pin down the current behaviour. Stepping up from the second-to-last entry should set ReachMax. Stepping down from the second entry should set ReachMin. Calling either method at its own end should return s unchanged and flag that end. An unknown value should come back unchanged from both methods.